Calling GenerateMesh more than once creates a brand-new Mesh every time, and the old ones are never cleaned up. The depth sampling also breaks when the depth image size is not an exact multiple of the grid, or is smaller than it. Regenerating should reuse a single mesh, and sampling should spread evenly across the whole depth image at any size.

Right now GenerateMesh allocates a new Mesh on every call. In Unity a mesh made that way is probably not freed when the reference is dropped, so editor tools or runtime code that regenerate often will keep piling up orphaned meshes. I'll hold the mesh in a private _generatedMesh field. The first call creates it, and later calls Clear it before refilling. Clear matters because the vertex count can change when textureResolution or resolution changes. If stale index or triangle data were left in place, assigning a smaller vertex array would fail. I could destroy and recreate the mesh instead, but reusing it is simpler and keeps any existing reference to the same mesh valid.

For sampling, textureWin and textureHin come from integer division. When depth.width is smaller than textureResolution, the step is 0 and every vertex reads from column 0. When the width isn't an exact multiple, the remainder is dropped and the last columns of the image are never sampled. Computing the step as a float and truncating x * step to an int spreads the samples across the full image. The largest index stays below width, because (textureResolution − 1) × width / textureResolution < width, so GetPixel stays in range. A test should check three cases: a depth texture smaller than the grid gives distinct samples, a width that is not a multiple uses the far columns, and two GenerateMesh calls with different resolutions reuse the same Mesh instance with the correct vertex count.